The `Tela` partial class no longer builds. Several of its members are defined in more than one of its files. The loading and job-runner helpers, the app list for game mode, the update check, key removal, disk analysis, the installed-programs list and the uninstall-leftovers list each exist in two places. The compiler rejects the duplicates. Even if it did not, there would be two competing versions of the same behaviour. Each of these should have exactly one definition, so the project compiles again. Existing call sites must keep working unchanged, including those that pass only a title and the work to run.

The `Tela` partial class now has two definitions of `Trabalhar` with the same parameter list, `string`, `Action<Contexto>`, `Func<Task>` and `int`. This file has a private one with defaults for `depois` and `minimoMs`. Another file has a public one without defaults. Members that differ only in accessibility or default values still collide, so this cannot compile. This file also holds its own `CarregarApps` and `EsconderCarregando`. The other partial files carry local copies of `ProcurarAtualizacao`, `RemoverChave`, `AnalisarDisco`, `CarregarProgramas` and `CarregarSobras`. These are probably duplicated elsewhere in the class as well, and I still need to confirm where each surviving definition lives.

I keep the public `Trabalhar` and drop the private one here. The public one is the richer implementation. It checks `ocupado` and returns false when another job is running. Its summary says it also returns false when undo notes cannot be written. It builds its `Contexto` with `Simulacao` taken from `ChkSimulacao`. The private copy has none of that. It builds `new Contexto(Passo, Log)`, clears `TerminalUltima` and always runs the job. Keeping the private version would lose the busy guard, and that guard is the main protection against two buttons running the same job at once.

Removing the private copy also removes its default arguments. Call sites probably rely on `Trabalhar(titulo, trabalho)` with `depois` null and `minimoMs` 800. So I give the public signature the same defaults, `depois = null` and `minimoMs = 800`, and those calls keep compiling with the same values. That is simpler than touching every caller. It also keeps one place that decides the default minimum display time.

There are edge cases where behaviour differs between the two versions. In the private copy, an exception inside the work set `ok` to false. The overlay then stayed up for 2400 ms instead of `minimoMs`, so the error lines could be read. Per its summary, the public version logs the exception and still returns true. Any caller that branches on the result to detect a failed job will now see success. I need to check those callers, and also whether the public version keeps the overlay up longer after an error. The private copy also cleared `TerminalUltima` at the start of each job, so I should check whether the surviving path resets that text. For `EsconderCarregando` in this file, the remaining definition should keep the 580 ms floor since `carregandoDesde`, the 250 ms fade, the collapse after `minimoMs` and the call to `AtualizarDesfoque`. I'll check that the kept copy matches, or accept its differences on purpose.

For `CarregarApps`, the local version grouped apps by name under cyan headings. It preselected boxes from `cfgJogo.Apps` by executable file name. It bound `Marcado` two-way so `AtualizarResumoApps` and `SalvarSelecaoApps` read the current state. Whichever definition remains must keep that binding, or saving the game-mode selection breaks. The same care applies to the other removed loaders. `CarregarProgramas` clears the icon cache and loads icons in the background keyed by program key. `CarregarSobras` leaves the screen in its loading state on a null result. `ProcurarAtualizacao` keeps its two separate try blocks. I will check that the kept definitions preserve these points.

A test should first pin that the class compiles with a single `Trabalhar`. A call with only a title and an action should run with `depois` null and `minimoMs` 800. A second call while `ocupado` is set should return false without running the work. A work delegate that throws should get its message into the log. Whether that call returns true or false should be asserted explicitly, so that callers are not surprised by the change.